After CopyTo, the copy and the original point at the same INI file, but each instance still treats that file as its own. When the copy is garbage-collected, when its Convert fails, or when it is given a different INI path, it deletes the file, and the original is left pointing at a path that no longer exists. The original should keep working with its INI file no matter what happens to any copy made from it. This matters because copies are made to run conversions, and a failed or discarded copy must not break the configuration it came from.

Today three places in ConfigData delete m_INIFile unconditionally. The finalizer deletes it when the object is collected. The INIFile setter deletes the old path before storing the new one. The catch block in Convert deletes it after a failure. CopyTo assigns Original.INIFile through that same setter, so after a copy both objects hold one path with no record that it is shared. Whichever object is collected first, or fails first, or is repointed first, removes the file from under the other.

I will add a flag on the instance that records that the INI file is shared, and every delete site will check it. CopyTo sets the flag on both the copy and the original, because the original can be collected before the copy just as easily. When the setter gets a new path, the object owns that file on its own again, so the setter clears the flag after assigning. The setter checks the flag before it deletes, so a copy that moves to its own INI file leaves the shared one alone. I considered copying the INI file to a new path for each copy. That would mean writing files in CopyTo, and callers that expect the copy to reuse the original's path would probably break.

One edge case is that the original stays marked shared until its INIFile setter runs again, so until then its own finalizer will not delete the file. It leaks rather than vanishes, and I accept that for now. The setter's comment and the finalizer's comment need updating to match. A test should build an original with a written INI file, then try three copies: one made on another thread and collected through GC.Collect and WaitForPendingFinalizers, one whose Convert throws because ConvertPath points at a missing executable, and one given its own INI path. After each, the original's file must still exist.